In the HRV window, the Poincaré graph shows odd RR pairs as stray points. Today nothing ties a point back to the recording, so there is no quick way to see whether an outlier is a real irregular beat or an artefact in the ECG. Clicking a Poincaré point should scroll the main window's ECG so that the beat behind it sits in the visible window, and the ECG should redraw. A click on an empty part of the plot, a drag, or a non-left click should leave the ECG where it is.

Right now Form2's mouse handling on the Poincaré and balance pictures only drags or zooms the shared bpm range. A point carries no link back to the beat that made it. DeltaTime, which places the ECG view, changes only from the main form. The plot is drawn by the Poincare module, so that drawing pass is the one place that knows where each point falls in pixels.

So I plan to have a left click on pbox_Poincare set a click position and a search radius of 6 pixels on Poincare, run Poincare.Update once, and read back the ArrayRR index of the nearest point. That index's entry in ArrayRR.Indexes gives the sample. From it I set DeltaTime so the beat lands mid-window: (ArrayPulses.Length − sample) × 2 minus half the window length in ms. Then I call LimitDeltaTime and set RefreshNeeded. I prefer this to inverting the scale maths in Form2, because the drawing code already has the exact pixel positions. Those new Poincare members and the way Update honours them still need a look on the module side. The handler stores the MouseDown location and ignores the click if the mouse moved, so a drag of the bpm range never jumps the ECG. It also returns when no point lies within reach, and it leaves ClickX at −1 so the timer redraws do no hit-testing.

The test has to pin this down end to end. I build 30000 samples at 2 ms each, with beats every 400 samples except for one 300-sample gap and then one 500-sample gap around sample 2600. That gives a single Poincaré point at 600 ms then 1000 ms. MinBpmScale 50 and MaxBpmScale 120 map both axes onto 500 to 1200 ms, so the point sits at 100/700 of the width and 500/700 up from the bottom. I drive Form1's HRV button and the picture box's protected mouse methods by reflection.

The test asserts two things. A click high in the middle of the plot leaves DeltaTime at 0. A click on the outlier puts sample 2600, which is 5200 ms, inside the visible window, and sets RefreshNeeded. I check a range rather than an exact DeltaTime because LimitDeltaTime may clamp near the ends.